In our EF Core compiled model, two foreign keys are marked required. The second one feeds the DeviceType navigation, and the first sits near the EavAssociation<DeviceAttribute> navigation. Rows whose dependent reference is missing can't be represented or loaded correctly. These relationships should be optional so those rows work.

The compiled model builds two runtime foreign keys. Each points at the principal's "Id" key, uses DeleteBehavior.Cascade, and passes required: true. The second key then backs the DeviceType navigation. The first sits next to a comment about a navigation taken from EavAssociation<DeviceAttribute>. With required set to true, EF treats the dependent as always having a principal. When the FK value can be null, that mismatch probably breaks queries that use inner joins and also breaks change tracking. I'll switch both calls to required: false and leave the cascade delete behavior as it is.

This code is generated from the model configuration, so I need to check that the fluent configuration, or the FK property's nullability, agrees with this change. Otherwise regenerating will bring the old value back. The FK properties themselves probably also need to be nullable in this compiled model. A test should load an entity whose DeviceType reference is null and confirm it comes back with a null navigation rather than being dropped. It should also check that deleting a principal still cascades.